When the app creates a new profile, starts a new session or reopens an existing session, nothing records that these are now the most recently used. Home and the profile and session browsers sort by last connection, so the current profile and session should move to the top.

There are three paths in this service that make a profile and session current. One creates a profile with its first session. One adds a new session and saves engine info for engines 1 to 4. One resumes an existing session by looking up IProfileSession by key. Each path only sets _currentSessionId and, where it changes, _currentProfileId. None of them updates a last-connection time, so the ordering on Home and in the browsers goes stale. I'll add a small private helper that stamps DateTimeOffset.Now on CurrentProfile and CurrentSession and call it at the end of all three paths. Having one helper means a fourth path can't easily forget the step.

This relies on a SetLastConnection(DateTimeOffset) method on both the profile and session interfaces, and each data object needs an implementation that persists the value. I use null-conditional calls in case CurrentProfile or CurrentSession is null. A test should check that each of the three entry points updates both timestamps and that the browsers' sort order follows them.